The finally blocks in the data-access methods of the Library.Business classes are supposed to release the SqlCommand and then close the connection. What they actually do is check whether the command exists, then dispose the connection, then close it. So the command is never released, and the connection gets torn down twice. The same faulty pattern appears in the insert, update, key-update, hide and delete routines of this class and of many sibling classes. The cleanup should release the command and close the connection, so that each resource is handled once and correctly.

In this class every finally block reads "if (sCmd != null) sCnn.Dispose(); if (sCnn != null) sCnn.Close();". The null check is on the command, but the call goes to the connection. As a result, sCmd is never disposed. sCnn is disposed and then closed, and if sCmd was created but sCnn was somehow null, the first statement would throw a NullReferenceException. Closing an already-disposed SqlConnection probably does no harm, but the command's resources are simply left behind. The fault looks like a copy-paste slip repeated across methods such as doInsert, doUpdate, doUpdate_KEY, doUpdateHidden and doDelete. The same mistake appears in sibling classes under other variable names: comm/conn, cmd/conn, cmd/cnn, Cm/Conn, and myCommand/myConnection, where the last one has no guard at all.

The smallest correct fix is to make each guarded call target the variable it checks, so sCmd.Dispose() runs under the sCmd check. I could rewrite these methods with using blocks, which would be cleaner. But that reshapes every method in many files, and it interacts with the existing catch blocks that log via MyLog.Log_DB and then rethrow or return -1. For a bug fix I would rather keep the structure and change only the wrong receiver. The connection still gets Close() under its own null check, which returns it to the pool.

All the sibling classes need the same one-word correction, so I will sweep the whole namespace for the "cmd != null … conn.Dispose()" shape rather than trust that I caught every copy. A test should run each operation, including a failing one that goes through the catch path, and confirm that the command ends up disposed and the connection ends up closed, with no exception thrown from finally.